Changing the profile background image currently writes its bytes into the same property the avatar upload reads. If an avatar upload is still waiting to run, it can end up sending the background picture as the user's avatar. Separately, saving the profile before the user data has loaded runs validation against missing data. Each upload should keep its own image, and saving should do nothing until the data is there.

Right now the background flow assigns headWindow.ResultSquareImage to SquareHeadImageArray and then queues LoadBackgroundImage on the thread pool, and the worker reads SquareHeadImageArray when it builds the RequestUserHeadInfo. The avatar upload reads that same property. So if an avatar upload is queued and the user picks a background before it runs, the avatar request picks up the background bytes. The fix I prefer is to pass the bytes as the work item's state through ThreadPool.QueueUserWorkItem(callback, state) and cast state to byte[] inside LoadBackgroundImage. That way the background never touches the shared property. Adding a separate background field would also be shared mutable state, and two quick background picks would race each other the same way. The avatar path probably deserves the same treatment, and I still need to check how it reads SquareHeadImageArray.

For OnUpdateProfile, ValidateData reads CurrentUserData outside the try block and assumes Activated has already loaded it. I'll return early when CurrentUserData is null so that nothing gets sent. Tests should cover two things: a queued avatar upload still sends its own image after a background is chosen, and updating the profile before Activated neither throws nor calls the service.